Under Mono, the Receipt/Payment report's salesman box shows the first salesman when it opens, but the selection actually sits on "<ALL>". The report then filters differently from what the user sees. The displayed item should be the selected one, as it is on Windows.

On load, frmReceiptPaymentReport fills cboSalesMan from tblEmployeeMaster through FillItemData. It then inserts "<ALL>" at index 0 so that it stays first in the list. On Windows, the insert shifts the existing selection, so the salesman that was selected stays selected. Mono handles it differently: SelectedIndex ends up on the new "<ALL>" entry, while Text still shows the first salesman. The report is probably built from the selected item, so it would not match what is on screen.

The simplest way to match Windows is to reselect whatever is shown. I can set SelectedIndex to FindStringExact of the current Text right after the insert. That avoids hard-coding index 1, which would be wrong if FillItemData left nothing selected or the list came back empty. If no salesman exists, Text is probably empty or "<ALL>", and FindStringExact returns -1 or 0. Either result is a harmless selection. A test should open the report and assert that SelectedIndex agrees with the Text shown in cboSalesMan.